The class summary for the serial link to the USB radio adapter misdescribes the wire format. It presents both frame separators as equal, calls the closing 0xED 0xED "check bytes", and names the last frame's check byte an XOR. Make the summary match what the layer actually does.

The summary says frames of one message follow each other "either directly or with two 0xEB bytes between them". That reads as if both forms are produced on equal terms. As I understand the layer, messages are framed back-to-back with "}{", and the "}\xEB\xEB{" form only needs to be tolerated on input. So I'll make direct concatenation the rule and the 0xEB pair the accepted alternative. The trailing 0xED 0xED pair just ends a message, so I'll stop calling it check bytes.

"XOR byte" also asserts an algorithm that checkCRC may not use, so I'll say "check byte" and keep the position: four bytes from the end, with the reply's own type at offset 6. Only this summary changes, so I still need to check the framing and reader code against the new wording. A test should pin both separators being parsed, with one message split on the 0xED 0xED end marker.